In the solution detail screen, the attachment list often stays stale or empty after it loads. The "no attachments" label also keeps its old state until something else happens to refresh the view. When loading solution data fails, the error only goes to the console and the user sees nothing. Please make the attachments and empty label update as soon as they load, and show load failures to the user in an alert.

The solution view model loads attachments through `_solutionService.GetSolutionAttachments(solutionId.Value, 0, 0)`. It stores the result in `Attachments` and sets `IsAttachmentEmptyLabelVisible`. Both are plain properties that raise no change notification, so a bound view only sees the new collection if some other refresh happens. The cheapest fix that keeps the property shape is to call `RaisePropertyChanged` for both names right after assigning them. Turning them into backing-field setters would be the more usual pattern, but it touches more code for the same effect. The existing note that `solutionId` must be set by `OnNavigatedTo` still holds, and I leave it alone.

`LoadData` is async void. Its catch, and the catch of the other load method further down, only write `ex.Message` to the console. I want both to also await `Application.Current.MainPage.DisplayAlert` with the localized "Alert" and "OK" strings. That matches how the sibling view models now report failures in their paging and search methods. Awaiting inside the catch is fine. The finally still runs afterwards, so the busy state is still cleared. If `DisplayAlert` itself throws, the exception escapes an async void method, which is probably acceptable but worth noting. The doc comment on `LoadData` needs updating to say failures are shown to the user. A test should check that the property-changed events fire for `Attachments` and `IsAttachmentEmptyLabelVisible`, and that an empty result makes the label visible.